The DataViewControl tests build their sample dataset with field definitions written into the METADATA block. Real data files no longer carry those definitions; the column descriptors come from the connection's command set during main initialisation. The test data should match that shape, so the tests exercise the same path as production instead of one that no longer happens.

Right now the Data constant declares ATTR entries for "name" and "qty" inside METADATA, and the test builds its DataSet from doc.Root and trusts the parsing to supply the columns. Files no longer come with field definitions, though. Their descriptors come from the command set (main.Init). So the fixture describes a shape the program doesn't produce anymore. I'll empty METADATA and keep the two R rows. I'll also add a short comment saying where the descriptors come from in real use.

With no ATTR entries, the DataSet probably has no fields of its own. The grid test that goes through GridToolBar and CurrentView would then have no columns to work with. I'd rather not run the whole main.Init command-set loading inside a unit test. Instead I'll set FieldList on the DataSet by hand, using a PropertyDescriptorCollection of two StringFieldDescriptor instances, "name" and "qty", which is the outcome that loading would give. That needs System.ComponentModel imported. The file-based test uses the same constant, so it still needs a look to confirm that it still shows the dataset and gives back the row element on a double-click without metadata columns. The grid test should still find both columns and the toolbar settings should behave the same.